The order-history Add method takes a parameter named pid, which reads like a part id even though it holds an order id and is written to OrderId. Readers can mistake which id to pass. Rename it so the name matches what it holds, with no change in behaviour.

Right now Add takes pid, trims the comment, and inserts a row with OrderId, Reason and Comment through MasterRepository.ExecuteNonQuery. It then builds a matching DataRow whose OrderId is also set from pid. The name pid clashes with the column it fills. In a codebase that has part history next to order history, it invites someone to pass a part id by mistake. I'm renaming it to orderId in the signature, in the SQLiteParameter, and in the row assignment. The query text, the ActionDate format and the comment trimming stay the same.

I'm doing the same kind of naming cleanup in the nearby repositories (ore to orderRow, sId to sName, extId to defaultId), so this change fits that sweep. It is a parameter rename only, so positional callers don't change. Named-argument callers using pid: would break, and I'll search for any before building. No behaviour changes, so existing tests should pass unchanged. At most, a test could check that Add stores the given order id in OrderId.